In the registration app's DoIt and shortcut-building code, there is some needless noise: an explicit cast on the command-line parameter bag, and a throwaway local used only to add a shortcut to the list. I want this tidied so the code reads more directly, with behaviour unchanged.

DoIt assigns pBag from CommandLineHelper.ProcessAllCommandLineParams() through an explicit cast to Dictionary<string, object>. I believe that method already returns that type, so the cast adds nothing. I still need to confirm its declared return type before dropping the cast. If it returns something wider, the cast is doing real work and has to stay.

The null check on pBag that follows stays the same. Removing the cast does not change what happens when the helper returns null, because a cast of null would have passed null through anyway.

In the shortcut loop, an AppShortcut is built from fi and the generated URL content, held in a local sc, and then added to scs. The local is never used again, so I can construct the shortcut inline inside the Add call. The order of construction and insertion stays the same, and index still advances as before.

These are purely cosmetic changes, so nothing new needs testing. A build plus the existing behaviour checks should be enough: parameters are parsed into the bag, and one shortcut is produced per processed entry.